The generated ToLua wrapper registration code is noisy. Every RegFunction and RegVar call wraps its callback in an explicit `new LuaCSFunction(...)`, and in some files it uses the fully qualified `new LuaInterface.LuaCSFunction(...)`. That makes the Register methods hard to read and hard to review. We want these registrations written more compactly, with the methods passed directly, across the wrapper files. Lua-visible behaviour must stay exactly the same: the same key strings, the same functions, the same getters and setters, and the same class setup. Existing scripts have to keep working unchanged.

In DDZNetCardUtilsWrap.Register, the class is opened with BeginClass(typeof(DDZNetCardUtils), typeof(System.Object), null). It then registers thirteen static methods, a "New" constructor and "__tostring", plus two static properties, LastSwipeOp and CurrentSwipeOp, each with a getter and a setter. Every callback is wrapped in `new LuaCSFunction(...)`. C# method group conversion already produces that delegate when the parameter type is LuaCSFunction. The explicit construction is pure noise, and it repeats across many wrappers. The NetWorkStatusChecker configs wrapper is even longer, because it spells out `LuaInterface.LuaCSFunction`.

I'll pass the method groups directly: ToCardValueList, _CreateDDZNetCardUtils, ToLua.op_ToString, get_LastSwipeOp/set_LastSwipeOp, and so on. I could have added a `using` alias or a small helper to shorten the `new` expression. That would still leave a wrapper around every argument, and it would add a name that is not needed. Implicit conversion is the smallest change that produces the same delegates. The conversion only resolves cleanly if each target has the LuaCSFunction signature and there is no RegFunction/RegVar overload that makes the call ambiguous. That is probably already true, since these methods were passed to the LuaCSFunction constructor before. I should still confirm that no other overload exists.

What must not change is every key string. That includes odd spellings like "Forsee" here and m_reconnectInvervalMin in the configs wrapper, because scripts look them up exactly. The BeginClass/EndClass arguments and the order of registration also stay as they are. The comment about the swipe operations being shared static state still applies and stays put. The odd indentation on the m_heartBeatMissThreshold line in the configs wrapper is harmless, and I'll leave it. The same rewrite has to go into the other generated wrappers. It is probably also worth checking whether the wrapper generator emits the `new LuaCSFunction` form, so regeneration doesn't bring it back.

A test should load the Lua state and check a few things. Each registered name on DDZNetCardUtils resolves to a callable function. DDZNetCardUtils.New() creates an object whose tostring goes through op_ToString. Reading and writing LastSwipeOp and CurrentSwipeOp from Lua round-trips through the C# statics. For the configs wrapper, a read and a write of each field, including the misspelled key, should behave as before.